In the ship rendered card setup, the local that holds the unit params is named params_. The name is awkward and unclear, and it sits next to a C# keyword. Related UI widgets have similar vague locals. The code should read plainly for whoever maintains it next.

OnSetup fetches the unit params for shipId from GameParams.Instance.GetUnitParams and stores them in a local called params_. It then reads PrefabRt and PrefabStaticRt from that local into RtPrefabName and StaticRtPrefabName. The trailing underscore probably exists to avoid the reserved word params, but it looks like a field-naming convention and reads badly. I'll rename the local to unitParams, which matches its type and says what it holds. I'm not choosing something generic like p or data. This is a pure rename inside one method, so behaviour stays the same.

The size lookup below, _sizeByShipId[shipId], still throws KeyNotFoundException for unknown ids. I'm leaving that alone because it is outside this cleanup. The same kind of cleanup happens elsewhere: lvl becomes currentLevel in the prerequisite widget, and the home-button code gets clearer names for the game client and current screen. No test is needed beyond the project still compiling and existing card setup behaving the same.